The creature search form wraps two `Interaction.IIf` results in `RuntimeHelpers.GetObjectValue` before converting them to strings: once when choosing the male or female display id column, and once when adding the optional result limit to the search query. These wrappers add noise and are the only reason the file imports `System.Runtime.CompilerServices`. The code should read plainly and behave exactly as it does now.

Two calls in this form wrap an `IIf` result in `RuntimeHelpers.GetObjectValue`. One picks the column name for `GetInt64`, either "male_displayid" or "female_displayid" depending on `Male`. The other appends " LIMIT 100" or an empty string to the `SELECT` on `creature_names`, depending on `chkLimit.Checked`. Both `IIf` results are always strings. `GetObjectValue` only matters for boxed value types, which it copies, so it does nothing for a string. `Conversions.ToString` on the `IIf` object already gives the same text. I could switch to the C# conditional operator, but keeping `IIf` and only dropping the wrapper keeps the lines close to the rest of the project. The other forms I'm cleaning alongside this one still use `Interaction.IIf` the same way.

Once both wrappers are gone, nothing else in the file should need `System.Runtime.CompilerServices`. I still need to check the rest of the file before dropping the using directive. The `Microsoft.VisualBasic` and `CompilerServices` imports stay, because `Interaction` and `Conversions` are still used. A test should confirm that choosing male or female still shows the matching display id, and that the search returns at most 100 rows with the limit box checked and all matches with it unchecked.